The player test pins an exact track ("Landslide") becoming current after the current song ends, even though a shuffle runs earlier in the scenario. That only holds if the shuffle leaves the queue in one particular order, so the test says nothing real about shuffling and breaks once shuffling is truly random. I want the test to hold whatever order the shuffle produces. It should check that shuffling keeps the same set of queued songs, that ending a song plays whatever was next in line, and that a restart brings back the same current song and queue order.

Today the scenario builds a shared queue from the kiosk, steps with next, pauses, clamps the volume and then shuffles. Later it posts ended and asserts the new current title is literally "Landslide". After the restart it asserts the restored current song is "Landslide" and that nothing is playing. Both checks assume a fixed post-shuffle order. With only a short queue the shuffle has little to move, so the test can pass by coincidence. It will fail, or flicker, once shuffle really reorders.

I don't want to seed or mock the randomness. The endpoint runs through real HTTP, and what matters is the contract, not one ordering. So before shuffling I queue two more songs through /api/player/add, apple tracks 1 and 3, so the queue has several entries worth reordering. After the shuffle I compare the sorted titles with Dreams, Hyperballad and Landslide. That checks the shuffle keeps exactly those songs, with nothing lost or duplicated, while the order stays free. The existing check that current, playing and volume survive the shuffle stays as it is.

For ended, I take the queue titles from the last state I read before posting ended. Then I assert that its first entry became current and that the rest, in order, is what now waits. That pins "advance to the head of the queue" without naming a title. To check the restart I need the final state after the using block closes, so `state` moves out as a JsonNode declared before the block rather than a var inside it. After restarting I compare the restored current title with the one from before, keep the playing=false check, and also require the whole queue order to be identical. That is stronger than before, because it shows the shuffled order itself is saved, not just the current song.

Edge cases: `waiting[1..]` assumes the queue holds at least one entry when ended fires. The added songs make that so, but if the earlier steps ever empty the queue, indexing will throw rather than fail cleanly. I also need to confirm that posting ended with the claimed output's key advances immediately rather than asynchronously. Other tests are moving to a shared Jukebox.Until polling helper, so if advancing turns out to be delayed, that is the tool to reach for here too. The clear-after-restart check stays as it is.